The bootloader code, and the related DFU and CRC code, is full of casts that change nothing: values cast to the type they already have, or to a type the compiler would pick anyway. They clutter the build with redundant-cast warnings and make the bit-packing and EEPROM-flag code harder to read and review. I want these casts gone so the warnings clear, with no change at all to the bytes sent to devices, the computed block sizes or the reported progress.

Each cast has to be checked on its own terms, because some of them matter. In the block-size split, the Y half masks blockSize with 0x0000FFFF, which is an int literal. If blockSize is an int, which the assignment to int suggests, the result is already int and the cast does nothing. The X half is different. 0xFFFF0000 does not fit in an int, so the literal is uint and int & uint widens to long. The cast to int is needed there, so I leave that line alone.

For the EEPROM flag writes, what matters is which BitConverter.GetBytes overload runs, because that sets how many bytes are programmed. In set ? 0xEFBE0000 : 0U both branches are already uint. In set ? 0xADDE : 0U the int constant 0xADDE converts implicitly to uint, so the conditional is typed uint. Without the (UInt32) casts both calls still pick the uint overload and produce four bytes. In the progress calculation, a float divided by an int is already float division, so the second (float) adds nothing. The currentSegmentIndex cast has to stay so the division does not become integer division.

The same kind of cleanup applies in the DFU opcode tables, where the keys are already byte fields, and in the CRC loop, where p_data[i] widens to UInt32 on its own. Character literals cast to byte stay as they are. A test should check the byte arrays passed to Program for both values of set, the X/Y split for a value with the high bit set, and the progress percentages across a segment list, all matching the current output.